Registering a new product code on this form also raises the menu-level product-code edit flag. A plain insert of a new code should not count as an edit. The flag probably drives behaviour elsewhere that should only follow real edits to existing codes.

After filling `Cde.GdsCodeWrite` from the form fields, the handler calls `Cdw.giGdsCodeWrite` with `Com.cINSERT`. If that call does not return 1, it shows the error message and returns. On success it sets `Mnu.GiGdsCodeEditFlg = 1`. It then shows the newly assigned code in `NewCodeLbl` and clears the inputs for the next entry. The flag sits on a shared menu object, so something else probably reads it to react to edited product codes. That could be a refresh or a prompt, and its exact use still needs a look. Setting it here makes every new registration look like an edit.

The fix is to stop setting the flag in this insert path and leave the rest of the handler as it is. The failure path already returns before reaching the flag, so nothing changes there. I should check whether anything that depended on this form setting the flag now needs another trigger. The edit or update screens that set it for real changes should keep doing so. A test should register a new code successfully and confirm that `Mnu.GiGdsCodeEditFlg` keeps whatever value it had before the insert. The same test should confirm that the confirmation label and the field clearing still happen.